The power management window follows the user's accent color when it changes, but it does not react when the app theme changes, for example between light and dark. The window should pick up a theme change while it is open, so it matches the rest of the app and no restart is needed.

When the code first builds m_themeManager as a GuiSkinInfo, it subscribes only to GuiAccentColorChanged through HandleAccentColorChanged, then reads the accent with GetColor. The only live update the window gets is the accent color, so a change of app theme is missed until the window is rebuilt. The fix is to subscribe to GuiAppThemeChanged in the same block, with a handler in the same style as HandleAccentColorChanged. That handler probably reapplies the theme through the MahApps ThemeManager. Putting the subscription next to the existing one means it happens exactly once, when the manager is created.

The handler probably runs on another thread, so it should dispatch to the UI thread the way the accent handler likely does. If there is teardown code that unsubscribes the accent handler, it needs the new one too. The MahApps.Metro.Controls.Dialogs using looks unused, so I am removing it while here. A test should raise GuiAppThemeChanged and check that the window's theme follows, and that the accent-color handling still works.